The code that opens the settings dialog in MainForm reads the look-and-feel settings through a clumsy double cast, first to object and then to LookAndFeelSettings. It happens twice, which makes the culture check hard to read. I want these redundant casts gone, with exactly the same behaviour. That includes the rule that the culture is reset only when the dialog leaves a different CultureInfo instance.

Before the dialog opens, the handler records the current FormatCulture. After SettingsService.Save, it reads FormatCulture again and calls AppState.ResetCulture if the instance differs. Both reads cast the result of EnsureSettings(typeof(LookAndFeelSettings)) to object and then to LookAndFeelSettings. The hop through object adds nothing. EnsureSettings probably returns a base settings type or object, so a direct cast to LookAndFeelSettings compiles and performs the same reference conversion at run time. I still need to confirm that no user-defined conversion operator is involved. If one were, dropping the hop through object would change which conversion runs. The same kind of tidying is going on elsewhere: redundant enum, interface and object casts are being dropped.

I am deliberately keeping the (object) casts on both sides of the != check. The comment states that this is a reference comparison: a different CultureInfo instance with the same name still triggers a reset. The explicit object casts keep that intent visible and protect against any overloaded equality. The check should pin down three cases. Leaving the culture untouched causes no reset. Choosing another culture resets. Ending up with a new instance of the same culture also resets.